When recovering a SQLite database, the schema parser gets table definitions wrong. The recovered table name comes out as the column list between the brackets instead of the quoted table name. Quoted column names are cut down to a single quote character. The primary key column is chosen by whether a column carries a collation, not by whether it is declared a primary key. Recovered tables therefore get wrong names, columns and keys. The parser should read the quoted table name, the full quoted column names and the column actually declared as primary key.

For the table name, the code takes the position of the first opening round bracket and the first closing round bracket and uses the text between them. That is the column definition list, not the name. The code comment says the same, so the name is wrong whenever a closing bracket follows. I'll take the text between the first quote and the next quote after it, searching from one past the first. With no quote at all, both searches return -1, Substring gets start 0 and length -1 and throws. With one quote, the length is also negative. Either way the existing catch leaves the name null and the alternate parser runs, so that fallback is kept. I'm not reusing the bracket positions because the quoted name comes before the bracket and can't be found from them.

The column name code has a plain bug. l_intbracketpos and l_intpos both come from s.IndexOf(QUOTE_STRING) with no start index, so they are always equal and the Substring length is 1. strClmnName becomes just the quote, and the Replace then swaps every quote in s instead of the name. Searching for the second quote from l_intbracketpos + 1 gives the whole quoted name, quotes included, which is what the Replace with REPLACE_STRING probably expects before the later split.

The primary key check tests s.ToUpper() for Messages.COLLATE, so any collated column becomes p_StrPrimaryKey_Clmn_name. It should test for the primary key keyword. I still need to check that the constant is written upper case, since it is matched against ToUpper output, and that the Messages renames elsewhere, such as SCAN_COMPLETE, build. Tests should cover a quoted CREATE TABLE schema with a collated non-key column and a separate PRIMARY KEY column. They should also cover an unquoted schema that falls back to the alternate parser.